On the lessons page, saving a lesson records a fixed account id and name ("Draviria") instead of the signed-in user's. Opening a lesson for editing can fail when no matching lesson is found for the user's account. Edit-save and delete act on any lesson id sent in the callback, whoever owns it. Lessons should record their real author, and only the owning account should be able to change or remove them.

When the callback parameter starts with "edit", the code calls getDynamic with the lesson id and userInfo.AccountId, then checks only tp != null before reading tp[0]. If the lookup returns an empty list, probably because the lesson belongs to another account, tp[0] throws, so I'll also require a non-empty list. In the save path the values id and rationvalue are hard-coded to 3 and "Draviria". They should come from userInfo.AccountId and userInfo.AccountName, which are already in scope. Save and delete pass tmp[1] straight to LessonsBL without the account filter that the edit-load uses.

I'll reuse getDynamic with the account id as the ownership check, because it is already the filtered query this page relies on. That is simpler than adding a new method to LessonsBL. Save goes ahead only if item.Id is -1, which I take to mean a new lesson, or if the lookup for that id and account returns rows. Delete returns 0 when the lookup is empty, so it falls into the existing failure branch. A sibling page has the same edit, save and delete pattern and needs the same guards. Tests should check that another account's id neither saves nor deletes, that an empty lookup does not throw, that new lessons still save, and that the saved author matches the session user.